The lesson list item code picks the name label to show and decides when to merge duplicate content IDs by comparing contentCase against bare numbers (619, 620, 612). Nobody can tell which lesson types those numbers mean, and they could drift from the type definitions. The checks should refer to the named content types (AI talk, practice, role-playing) with the same behaviour as today.

Today the method reads contentLists[0].contentCase, which assumes every entry shares one case and that the list is not empty. It then toggles _names[0] and _names[1] depending on whether that case equals 619. It builds a de-duplicated contentLists2, keeping the first occurrence of each content ID, when the case is 620 or 612. The same 620-or-612 test is repeated in the ternary that picks listLists. Judging by the response type, OrganizationLessonListResponse probably already defines a ContentCase enum with AITALK, PRACTICE and ROLEPLAYING. contentCase itself is an int, so I cast each enum member to int at the comparison rather than changing the field's type, which could affect deserialization and other callers.

What matters most is that each enum member's underlying value is exactly the number it replaces: AITALK must be 619, PRACTICE 620 and ROLEPLAYING 612. I still need to check the enum declaration for that, because a mismatch would silently swap the label or stop the merging. Other places probably compare contentCase with bare numbers too, and are worth a look later, but I keep this change to these checks. A test should assert, for each of the three cases plus one unrelated case, which name object is active and whether duplicate IDs are collapsed while order is kept.